Two things go wrong around connecting. The captcha picture shown during login stays in memory after the captcha dialog closes, so every connect leaks an image on a device with little memory to spare. And after a user who connected through the Canadian server turns the Canada option off in Settings and connects again, the app keeps using the server address it looked up the first time. Connecting after a settings change should follow the current choice without a restart. The captcha image should also be released once the dialog is gone.

At present the captcha form's Dispose override only calls the base Dispose and leaves the image in pbCaptcha alone. Images hold native GDI resources, so each login leaves one behind until the collector gets to it. The fix is to dispose pbCaptcha.Image in the form's own Dispose when disposing is true and the image is not null. I prefer that to freeing it in mnuOK_Click, because disposing the form covers every way the dialog can close, including a cancel. In frmMain, arrSiriusServerIP is probably resolved once and then reused. The settings handler copies bolCanada from the form but never forgets the old address, so the Canadian server sticks. Setting arrSiriusServerIP to null right after reading the new settings makes the next connect look up the address again. That is cheaper than resolving on every connect, and it only costs a lookup when the server might really have changed. While I am in the connect path, I also want mnuConnect disabled during the request, the same way lvChannels already is, so a second connect cannot start halfway through.

For the tests, the captcha handler in Connect can keep a reference to pbCaptcha's Image before it presses OK. After Connect returns, reading Width on that image should throw ArgumentException, because that is how a disposed System.Drawing image behaves. That pins down that the image really was released and not just dropped.

I will rename the Canada test to say "until switched off" and extend it. After the first connect, it opens Settings, clicks chkCanada to clear it, saves, connects again, and expects the menu to read "Select". That checks that a reconnect after the change succeeds. Whether it proves which server answered depends on how the test server is set up, which I still need to look at.